The line-load members named Px, Pz, Z and X do not say what they hold. Px, Pz and Z are indexed by stage, while X is a single value that applies to every stage, and the names do not make that difference clear. The summary table text, along with every other caller, should move to clearer names that mark per-stage load and position arrays apart from the single horizontal position, with no change in output.

In the summary table builder, each stage's text for an active line load reads the line load's Pz and Px at the stage index, rounds each to 3 places, and shows them as "z=" and "x=". For stage 0 this happens whenever the load is active. For later stages it happens only when IsActive differs from the previous stage, and a load that switches off gets "Surcharge n DISABLED...". The line-load type is getting its members renamed. Pz and Px become PzLoads and PxLoads, Z becomes ZPositions, and X becomes XPosition. The new names show that the loads and elevations are arrays per stage, while the X position is one value shared by all stages. Once the type changes, every reader of the old names stops compiling. That includes this module, the design-section drawing and text code, the unit conversion routines, the extents scans in ModMain, and the stress calculation loops.

This file only reads Pz(stgI) and Px(stgI), so the change is a rename and nothing else. The rounding, the label text and the enable/disable logic stay as they are. I will not keep the old names as aliases, because two names for the same field would weaken the point of the rename. The compiler will flag any call sites I miss, though late-bound or reflection-based access, such as serialization by property name, probably needs a separate check. A test should confirm that the table text for an enabled load, and for a load that switches on or off between stages, is the same as before.